This machine-lookup form is full of redundant conversions. Values that are already strings, such as the fields of a split service reply, get `.ToString()` called on them again. Some number-formatting expressions also carry extra parentheses. This makes the parsing code noisier and harder to scan than it should be. I'd like it tidied to match the same cleanup happening in the other forms, with exactly the same behaviour and on-screen text as today.

The lookup handler splits the service reply into `vec` and compares `vec[0].ToString()` against "El numero de maquina no existe". It then copies fields 0 to 3 into `IdMaq`, `txtjuego.Text`, `txtmarca.Text` and `Moneda`, each through `.ToString()`. The validation handler does the same thing with `Cad[2]`. It also wraps `Convert.ToDouble(Cad[1])` and `Convert.ToDouble(Cad[3])` in parentheses before calling `.ToString("#,#")` or `.ToString("")`. `Cad` and `vec` are probably string arrays produced by `Split`, so calling `.ToString()` on an element just returns the same string. Member access already binds to the call result, so the parentheses around `Convert.ToDouble(...)` change nothing either.

The only semantic difference would come from a null element. `.ToString()` on null throws, while plain use would not. `Split` never produces null entries, though, so I'm confident the result is identical. Indexing past the end still throws and still lands in the existing catch. I'll leave the format strings, the `Convert.ToDecimal` guard, the `Contador` assignment and the order of the text assignments as they are, because this pass is purely syntactic. Logic changes belong in a separate piece of work.

The matching cleanup in the counters form, the cash summary, the collection form and the login keeps the style consistent. A test should feed a sample "OK|…" reply and confirm the same text lands in each box. It should also confirm the unknown-machine reply still takes the message path.